Dragging a remote file out of the file browser downloads it first and then starts the drag. If I let go of the mouse button while the download is still running, the file still gets dropped wherever the pointer happens to be. Releasing during the download should just finish the download and report where the file was saved. Separately, the remote text viewer builds its temp copy's name from the raw remote file name, which can hold characters Windows does not allow in file names.

Today the drag handler awaits the download of entry.FullPath to localPath and then always builds a FileDrop DataObject and calls DoDragDrop, which blocks until the drop ends. The download can take a while, and the user may release the button during it. DoDragDrop then starts with no button held, so the drop lands wherever the pointer is. After the download I'll check Mouse.LeftButton, and if it is not Pressed I'll set RemoteFilesStatusText to say the entry was downloaded to localPath and return. A button that is still held keeps the current path, and the cleanup that sets _remoteFileDragEntry to null probably still needs a look so it runs on the early return too.

Separately, RemoteTextViewerWindow uses Path.GetFileName(remotePath) for its temp name. A remote Linux name can contain characters Windows rejects. Rather than duplicate the sanitising, I'll make MakeSafeLocalFileName internal and call it there. Tests should pin down both cases: a release during the download gives the status message and no drop, and a name with invalid characters gets them replaced by underscores.